Some identifiers in the DocxWriter code use prefixes that contradict the project's own naming convention, where parameters start with p_ and class members with m_. Locals in the mail-property routine carry an f_ prefix, the ref parameters that the body routine fills in also use f_, the ItemInfo ref parameter of Add uses f_, and a class field is named like a parameter. This misleads readers about scope and about where values come from. The names should be made consistent with the convention, including their XML documentation, and behaviour should stay exactly the same.

The convention is clear from the surrounding signatures: inputs are named p_MailObj, p_temppath and p_AttachDictionary, and fields are named like m_guid. AssigingProperties breaks it. It declares three plain locals, f_image_name, f_image_path and f_emblem, all initialised to string.Empty, and passes the first two by ref into AssigningBody. That method's own parameters also use the f_ names. Inside its branches that check for the CDTEXT extracted-signature image, it assigns FILENAME_HEADERABSTRACTIMAGE to the name and builds the path from p_temppath and that name. The convention is broken on both sides of the call. The locals look like some other kind of variable, and the callee's parameters do not look like parameters.

The fix is to rename, not restructure. In AssigingProperties the locals become image_name, image_path and emblem, with no prefix, because they are ordinary locals. In AssigningBody the ref parameters become p_image_name and p_image_path, matching p_MailObj, p_temppath and the other p_ parameters in that signature. I could instead turn these into return values or an out tuple, because the caller does nothing visible with them after the call. That would change the method's shape and semantics, though, and the task only asks for consistent naming, so I keep ref and keep the argument order. emblem appears to be unused in the code I am touching. I only rename it and do not remove it, so this stays a pure rename.

The XML doc comment on AssigningBody has param tags that still say f_image_name and f_image_path. These must change to the p_ names, or the compiler's documentation checking will flag names that do not match the parameters. Each assignment inside the CDTEXT branches, including the string concatenation that reuses the name to build the path, has to use the new identifier so the path is still built from the freshly assigned name.

The same pass covers the neighbouring DocxWriter class. The field p_objCreateParam becomes m_objCreateParam, because it is a member and not a parameter. Every read and write of that field elsewhere in the class probably needs updating and still needs a look. Add's ref ItemInfo f_InfoObj becomes p_InfoObj, and its summary text, which mentions the parameter by name, follows along. Callers pass these arguments positionally. If any caller uses named arguments for the renamed parameters, it would stop compiling, so I should search for that.

Since behaviour must not move, the test is really about keeping things the same. The project should build without new warnings about doc param mismatches. An existing run that produces a docx from a mail with a CDTEXT signature image, both with and without attachments, should still fill in the header image name and the temp-path-based path exactly as before.